The web service repositories no longer build because the business-layer save APIs changed their signatures. `SaveAsync` and `SetSaveResultAsync` now take different arguments. This repository's calls need to match the current API so the cache and web-service sync keep compiling and saving entities as before.

In this repository, two calls are out of step with the business layer. The save-response handler calls `instance.SetSaveResultAsync(resopnse, e.Connection.cancellationToken, 10)`, and the save path calls `instance.SaveAsync(requestedBy: EnSystem.WebService, token, Priority.High)`. Other repositories are moving to a `SetSaveResultAsync` overload that also takes a transaction name (one passes `tranName: ""`). The named `requestedBy:` argument probably no longer matches the parameter name either. The sibling handlers pass an empty string for the transaction name and keep the retry count of 10, so I'll do the same here.

For the save call, I'll pass the system, token and `Priority.High` positionally, followed by an explicit `false`. I still need to check which parameter that `false` binds to in this entity's `SaveAsync` overload. It must not silently change behaviour such as awaiting the semaphore or sending to the server. A test should confirm that a save response still updates the instance. It should also confirm that a high-priority save from the web service still completes.